The bulk part adder's wizard steps refer to the CAD master by the bare name Unicad. Now that the Base project has a Unicad namespace for CAD helpers, that name no longer resolves cleanly inside the wizard. The wizard must build again, and its next and previous step routing per CAD system must stay the same.

Right now this step picks its neighbours from Unicad.CADMaster.CADType. Going forward, a FEATURE CAD leads to WizFeatureStep and everything else to WizCatPropStep. Going back, SolidWorks returns WizMethodSolidWorksStep, Inventor returns WizMethodInventorStep, and any other CAD returns WizMethodStep. The bare name Unicad was fine until AlleVia.SMAP.Base.Unicad existed as a namespace. Now the lookup from AlleVia.SMAP.BulkPartAdder probably hits a different or ambiguous Unicad. I write Base.Unicad.CADMaster, which resolves through the enclosing AlleVia.SMAP namespace and says plainly which one is meant. An alias, like the one I give the importing code, would also work. But the wizard has many call sites across several step files, and writing the qualified name keeps each one self-explaining. Base.Utils gets the same treatment.

The routing logic does not change, only where the name binds. I update every Unicad and Utils reference in the sibling step files and the form's Init the same way. I also drop the using directives that no longer pull their weight. A test should pin down the step routing for each CAD type: FEATURE, SolidWorks, Inventor and one other.